The Butler admin module's JSON output doesn't match what its screens and the new module tests expect. Three things are wrong. The role card reports the wrong fields, and the Butler "canBind" value is published as isProtected. The list of role holders calls its field source, not sources. The holder option for manual assignment flags itself as isSelectable, not isAvailable. The integration-token operations also need to be reachable through the same Butler operation handler. The goal is for the admin screens to show role cards, holders and token actions correctly.

Today the role card handler maps Butler's "canBind" and "canAssignDirectly" onto isProtected and isDirectAssignmentAllowed. It returns the counts as userCount and orgUnitCount, and the confirmation text as deleteMessage. The isProtected name is misleading, because a role that can be bound is not "protected". The screen expects canBind, canAssignDirectly, directUserCount, bindingCount, systemAccountCount and deleteConfirmation. So I rename the anonymous object's properties and keep the values as they are. The same goes for the holder projection. It joins the translated sources into one string under source, and I publish that as sources. The manual holder option gets isAvailable in place of isSelectable. Its own source field stays as it is, since only the flag name differs there.

The integration-token work also has to go through this handler. I add IntegrationTokenAdminOperations as a constructor dependency. I also make the class partial so the token dispatch can live in a separate file and not swell this one. It would be simpler to register a second IOperationHandler, but the module test resolves a single IOperationHandler with ServiceId "butler". It also reaches "integration.audiences" through the same app handler, so one handler with a collaborator fits better. The registration has to supply that dependency and the named client "Solo.Butler.Admin.IntegrationTokens". Those changes belong elsewhere.

Tests should pin the exact property names on getRole: canBind true for a bindable role and false for Auditors, directUserCount and bindingCount of 1 after one direct user and one binding, and the full deleteConfirmation string. Other callers that read the old names, such as screen definitions in the manifest, probably need a look so they stay in step.